The ROM address and ROM value tables are filled and read by bare index numbers. The trailing comments are the only labels, and several no longer match what the rows are used for. Row 25, for example, is labelled "Location Tile Properties", and some rows have no comment at all. Anyone reading or editing the tables, or any code that indexes them, has to guess what a number means, and mistakes are easy to make. Every row should be referred to by a meaningful name. The addresses, values and index positions must stay exactly as they are so that nothing else breaks.

Right now the constructor fills `nRomAddr` rows 0 through 45 and `nRomValue` rows 0 through 11 by literal index. Each row is an array of three entries, one column per ROM type. The order is irregular. `nRomAddr[45]` and `[44]` sit between rows 33 and 35 because they were grouped with the event-block comments. `nRomValue[9]` is set between 1 and 2, and `nRomValue` rows 5 and 8 are never set here. An existing comment warns that uncommented rows are read by index elsewhere and that their numbers must not change. The whole scheme depends on readers remembering what each number means.

The real problem is that the comments have drifted from how the rows are used. Row 0 says "Map pointers", row 25 says "Location Tile Properties", and rows 30 to 34 describe event-block lookup tables. The names I am attaching to those slots are LocProp, PartyEquip, SymbolSpacing, DactylMap and so on, which do not match those comments. So the comments are worse than missing, because they point readers in the wrong direction.

I will introduce a `RomAddr` enum and a `RomValue` enum and index with `(int)RomAddr.X` and `(int)RomValue.X`. I will also drop the stale comments, since the name now carries the meaning. I prefer this to a set of named fields or a dictionary keyed by string. Those would change the shape of `nRomAddr` and `nRomValue` and force every consumer to change at once. An enum cast keeps the jagged arrays as they are, and callers that still use a literal index keep working while they are converted. This matches what is happening to `GlobalState.SaveRec` in the other files, where `[2]`, `[3]`, `[4]` and `[10]` become `(int)RecType.OWEvent`, `OWExit`, `OWMTD` and `OWTileProps`, and string records use `StrRecType`.

The key constraint is that every enum member's integer value equals the old index. It is easy to get this wrong where the old order was irregular. Substring12 has to be 44 and Substring0OrigAddr has to be 45, even though they are written next to rows 34 and 33. SubstringStart has to be 9, and Substring12Count has to be 11. On the value side, 5 and 8 stay unset. I will give those slots the names TechNameLength and YearStrType and update the comment to say those two are filled elsewhere rather than citing bare numbers. I will keep the array sizes as they are and not move any row.

Everything that reads these tables by literal index probably needs the same conversion, both in this file and wherever `nRomAddr` and `nRomValue` are consumed. I still need to look at each of those call sites to confirm the name I assign matches how the row is actually used there. That use, not the old comment, decides the name. The command-size table below, read through `GetLECSize`, is a different structure and stays untouched.

A test should pin down that nothing moved. For each ROM type column, the contents of every `nRomAddr` and `nRomValue` row before and after the change must be identical. Each enum member's integer value must equal the old index, for example `RomAddr.LocEvent` equals 16 and `RomAddr.Substring0OrigAddr` equals 45. `nRomAddr[(int)RomAddr.LocEvent][1]` should still be 0x3CF9F0. The `nRomValue` slots for TechNameLength and YearStrType should remain unset at construction time.